The battle result title code passes null with an explicit (GameObject) cast when it starts the win, lose and draw title effects. The cast adds noise and makes the three calls harder to read. The calls should pass plain null and behave exactly as before. This is part of a wider tidy-up that removes redundant casts on null across the codebase.

When the result title appears, the code calls EffectMgr.Start with one of CMN_RESULT_TITLE_1, CMN_RESULT_TITLE_2 or CMN_RESULT_TITLE_3. It passes Vector3.zero and a null written as (GameObject)null. Which title is used depends on battleResultControl.IsDraw and isWin. After that call, each branch resets the matching title's localScale to Vector3.one and starts an iTween.ScaleTo. The cast does nothing at runtime. It only helps the compiler when it has to choose between overloads.

The one real risk is overload ambiguity. If EffectMgr.Start has another overload with a reference type in the third position, then a bare null could fail to compile, or it could bind to a different method. I still need to check Start's overloads before dropping the cast. If there is a clash, I will keep the cast or use a named argument. If there is only one match, bare null is the cleaner form. The other cleanups in this tidy-up are simpler, because assigning to mainTexture or returning from a method typed Texture has no overload to resolve. Nothing else in these branches changes: the scale reset and the tweens stay as they are. The result that matters is that the project compiles and the correct title effect still plays for win, lose and draw. A check of any kind should confirm each branch still starts its own effect type with no parent object.